When a GC_Auction_OtherSellList_Goods packet has no goods data set, it still serializes field 9. Both the size calculation and the write path always include GoodData, even though the field is optional like its neighbours. An absent field should be left off the wire, so the packet reports presence correctly to the receiver.

Right now every optional field in this message is guarded by its Has flag except GoodData. SerializedSize always adds field 9's tag, length varint and body, and WriteTo always writes the tag, the length from GoodData.SerializedSize() and the body. A comment in WriteTo says this is deliberate, to keep the size and the written bytes in step. The result is that an unset GoodData, probably an empty or default message, still gets emitted. A reader that checks presence then sees it as present.

The fix is to wrap both places in HasGoodData, the same as LeftTime and the other fields. Both have to change together. If only one changes, the computed size and the bytes written disagree, which is what the old comment warned about, so I will reword that comment. I still need to check that MergeFrom sets HasGoodData when field 9 is read. Tests should pin down two things. First, a message without GoodData has a SerializedSize equal to the bytes written and contains no field 9. Second, a message with GoodData round-trips unchanged.